In the dialog opened by a spin table's Add Row for a summary row, the Condition and Name and Hint tabs look empty because their pages come out with no width. A label that shows a message only later, such as an error label, may never appear at all on Mono. The pages should take the dialog's width and show their contents, and every label should appear when it is shown, however late, so that users can see the condition, the name and any validation errors.

WLabel measures and lays out its text through m_ft. It does this in the constructor, in the Text setter, on Resize and in UpdatePreferedHeight. Each of these gets its Graphics from CreateGraphics(). CreateGraphics forces the control's window handle to exist, so a WLabel gets its window while it is still being built, before it has any parent. My understanding of Mono is that a window created that early is left out of a parent made later. A label that becomes visible after that, such as an error label, is then drawn nowhere.

The measurement only needs some Graphics for text metrics, not the label's own surface. I will measure on Graphics.FromImage(New Bitmap(1, 1)) instead, which never touches the handle. I could also keep CreateGraphics and only defer it until the label has a parent or handle. That would need a guard in all four places and a way to re-measure later, and Rennder asserts that m_iFontHeight is set before the first paint, so measuring has to work in the constructor anyway. A bitmap's metrics can differ slightly from the screen's in DPI, which still needs a look if heights look off. These Graphics objects and bitmaps are not disposed, but neither were the CreateGraphics ones.

Separately, the pages have no width. The name-and-hint page has to take c_ParaSettings' designed width. The calc condition page has to report EAutoPosition.Fill so it fills its tab. The test should open WGenericDlg_EPContainer_New_NHC_SpinCondition and assert two things: both the Condition and NameAndHint pages are wider than 200, and no WLabel in the dialog has IsHandleCreated set before the dialog is shown.